The public field on `MetadataSupportedAttribute` is spelled `MetadataObjConvertter`, with a doubled "t", and the constructor parameter has the same typo. The spelling should be corrected, because the misspelled public name is awkward for callers and search, and it is inconsistent with ordinary English.

Right now `MetadataSupportedAttribute` exposes a public readonly field, `MetadataObjConvertter`, which defaults to null. A constructor taking `metadataObjConvertterType` fills it by calling `Activator.CreateInstance` on that type and casting with `as IMetadataSupported`, so an incompatible type quietly leaves it null. I want to fix the spelling of the field and the parameter to `MetadataObjConverter` and `metadataObjConverterType`. Behaviour stays the same: the parameterless constructor still leaves the field null, and the cast still yields null on a mismatch.

Renaming the parameter only affects callers that pass it by name. Renaming a public field is a breaking change, though. Every place that reads `MetadataObjConvertter` will stop compiling until it is updated, and that probably includes reflection-based command code elsewhere. I still need to search the whole project for the old spelling, including string-based lookups. I'd rather rename everything outright than keep an obsolete alias, since a duplicate field on an attribute adds confusion. A test should build the attribute with a known converter type and check that `MetadataObjConverter` is non-null and of that type.